In PartiesViewModel, the loop that raises change notifications for the derived properties after tab and list updates uses a cryptic loop variable, n2. Give it a clear, descriptive name so the code reads plainly, with no change in behaviour.

After refreshing the tabs, the method relabels the Customers and Suppliers tabs with their counts. It then walks a fixed array of nameof values (CustomerCount, CustomerDues, AnyDues, SupplierCount, SupplierPayables, CreditAllowed, TotalPages, PageLabel, CanGoBack, CanGoOn, ShownLabel, NothingFound, EmptyLine, FilterOn, NameColumn, AddLabel) and calls OnPropertyChanged for each one. The loop variable is called n2. It is unclear why; the suffix hints at some earlier n that is not in this loop. Each element is a property name, so "name" says exactly what it holds.

This is a pure rename. The array, its order and the OnPropertyChanged calls stay the same, so the notifications the view receives do not change. I still need to check that no other local called name is in scope in this method, which would cause a compile conflict. No new test is needed. Any existing test that checks these property-changed events should still pass unchanged.